In Varshphal mode, parts that read the client's birth data still show the natal chart instead of the annual chart of the selected return. The Varshphal year should count completed years of life, and the return dates should follow every change of year, lunar mode or view mode.

Today `BirthData` always returns `_originalBirthData`, even in Varshphal mode. `CalcMunthaRaashi` treats `VarshphalYearValue` as a calendar year and subtracts the birth's `AstroYear`. Setting the year, lunar mode or view mode does not recompute the return dates. I am redefining the year as completed years and having those setters call `CalcVarshphalDates`, so `BirthData` can return `_varshBirthData` in Varshphal mode.

That breaks the existing Muntha test. It builds the client with `GetUninitializedObject` and sets only `_originalBirthData`. Going through the `VarshphalYear` and `Mode` setters would probably try to compute return dates on a half-built object. So the test writes `VarshphalYearValue` and `CurrentViewMode` directly. The year becomes 3 instead of 1950, because 1950 was three years after the Delhi 1947 birth. The expected raashi stays 5 (Taurus lagna moved on three raashis to Leo), and the result must still be null outside Varshphal mode. Settings loading also needs to go through the `VarshphalYear` setter so the dates get filled.